The letter designer dialog opened from the report specification admin view is shown modally and then simply dropped. Its native window resources linger until the garbage collector gets to them. Each opening of the designer should release the form once the user closes it, whether the user confirms or cancels.

Right now the handler creates a LetterDesignerForm with CurrentUserContext, CurReportSpec.Comment and true. It calls ShowDialog(this), and on OK it copies frm.Rtf into CurReportSpec.Comment and refreshes lblFileSize.Caption from CurReportSpec.FileSize. A form shown with ShowDialog is not disposed when it closes. Nothing here disposes it either, so every open leaks the handle and whatever the designer holds until finalization. Cancel and any exception path leak too.

I'll wrap the construction in a using block and keep the OK branch inside it. frm.Rtf is read before disposal, and the Comment assignment and the label refresh keep their current behaviour. A try/finally would work as well, but using is the idiomatic choice and covers the exception path. The precondition that Bind ran with a DOReportSpec stays unchanged. A test should check that the form is disposed after both OK and Cancel. It should also check that on OK, Comment still receives the designed Rtf and the size label updates.